Two call-handling cases misbehave. When the area-codes file is missing beside the program, or the caller is a short internal extension, asking a device for its caller's area throws instead of simply answering that there is no area. Separately, when a forward fails at alerting and the server reports the call under a new reference, the agent's call row keeps the old reference, so later events for that call no longer find it. The caller's area should come back empty in those cases, and the row should follow the call's new reference. Both need tests.

Today `AreaCodes.areasDic` is only assigned inside the `AreaCodes` constructor, after it checks for `rmcode1.txt`. Without the file, the dictionary stays null, and `AreaName` dereferences it. Also, `AreaName` always does `caller.Remove(0, 1).Remove(6)`, which cannot work on a three-digit extension such as "202". I start the dictionary empty and have `AreaName` return null for callers shorter than 8 characters. I prefer that to null checks at each call site, because `DeviceState.SetCallerArea` probably isn't the only reader. While I'm there, the reader should close in a `finally` so a malformed line doesn't leave the file open.

My test builds a `DeviceState` with `dirZone` "INC_PUBLIC" and an 11-digit caller. With no codes file it expects null. With `areasDic` set to map "021" to Bucuresti, it expects that name. The match probably depends on how `SetCallerArea` and `AreaName` trim the number, and I still need to check that path. Switching the caller to "202" must give null again. Because the dictionary is static, the test restores it to empty in a `finally` so other tests aren't affected.

For the failed forward, an `alerting_fwd_failed` event that carries `NewCallRef` should replace the reference stored in `room[0]` for that row. The handling probably lives in the call-state code and still needs a look. The test places a call, waits for "alerting", sends the event with a four-byte reference in base64, waits for the new status, and asserts that `room[0]` equals those bytes.